The Rem-file selector still has a second path that accepts plain-text (.txt) Rem files. It runs its own TIN, date and tab checks and can mark a file as accepted. The text format should no longer be taken in through this dialog. Only the main path above it, which already validates the financial year, should be able to accept a Rem file for the 704 preparation.

Today, when the outer check in this handler fails, an else branch takes over. It tests whether `cdopen.FileName` ends in ".txt", ignoring case. If so, it compares `VAT` with `shvat`, then `fdate`/`Tdate` with `shFDate`/`shTDate`. If those match, it writes the path into `txtFile` + `Index` on `tabPage1` or `tabPage2`, depending on whether the selected tab is "VAT", and sets the Tag to "OK". Otherwise it shows the TIN-mismatch, date-mismatch or "not a -Rem File" message. This is a second, parallel way for a file to reach the "OK" state, with its own checks. It never goes through the financial-year availability test that the main branch applies. I want to drop that whole else block instead of tightening its checks, because the aim is to stop accepting the text format at all, not to keep a duplicate validator in sync.

Once the block is gone, a file that fails the outer condition gets no message and no Tag change. I need to check whether the dialog filter or the outer condition already rules out .txt files. If it doesn't, a user gets silent non-acceptance, and I may need to give them feedback. Code that reads the `txtFile` Tag probably still treats a missing "OK" as "not loaded". A test should confirm that a .txt Rem file never sets the Tag to "OK" on either tab, and that the main path behaves as before.